The carrot melody minigame on the island map has no test coverage. It cannot even be started under the test harness, because the map scene setup lacks pieces it depends on. I want a test that plays a melody the way a player would. Each note should be checked as it is entered, and a wrong note should start the tune over. A correct tune should hide the sheet, play back and report success once. Cancelling before finishing should report cancellation and close the menu. This is the spell/puzzle path that quest progress relies on.

The harness builds MapScene from a fixed list of objects and gives array-typed fields explicit lengths where the scene needs them. Nothing in that setup covers the melody path. There is no AmbientPlayer in the MapScene list. SpellPlaying.colorCodes and notes, CarrotMinigameMenu.buttons and noteSprites, SoundSheet.noteOutlines and noteVariations, and QuestList.colorCodes get no sizes. The melody code probably indexes these by note number, and probably reaches the ambient player during playback, so both gaps need fixing before a test can run. I'll give each array five entries, one per note, to match the note range the test assumes with modulo 5.

I'll drive the minigame by calling SpellPlaying.StartPlaying directly with the CARROT sequence from LocalMapScene.GetNoteSequence. Going through the island item interaction would pull in unrelated state, and counting callbacks keeps success and cancellation apart. I'll enter notes with CarrotMinigameMenu.ButtonPress rather than simulated keys, so the test is about the note-checking logic and not input mapping. Cancellation goes through EngineLoop.Press("Escape"), the path a player uses.

The test first checks that the menu opens. Then it plays two correct notes, a wrong one, and the remainder, and asserts nothing completes and the sheet is still shown. The tune probably ends on its first note, so after that run only the rest of the tune is needed to finish it. Once it finishes, the sheet must hide immediately. A CancelInput during playback must not count as a cancel: after playback, done is 1, cancelled is 0 and the menu is closed. A second start followed by Escape must fire the cancel callback once and close the menu.